Every test class boots the Player its own way. Each picks its own temp directory, defines its own Run helper, and some clear leftover static state (purchase event handlers, the achievements table) while others don't. A run can pick up handlers or achievements left by an earlier run. Every test should start from the same clean boot and drive commands the same way.

Right now GameplayTests boots with Runner.Boot on a fresh "game_" GUID directory under the temp path. It has a private Run that sends one command to Runner.Run with TextWriter.Null. The other test classes copy the same pattern with small variations. Some Run helpers take params and return the captured output, others discard it. ShopTests and PluginTests reset the RRIAP purchase events and CONST.GC_ACHIEVEMENTS before booting, SessionResultTests clears only the achievements, and GameplayTests clears neither. That inconsistency is the real risk: PluginController.Initialize adds to static state on every boot, so residue from earlier runs can leak into whichever suite forgot to reset it.

I'll move the boot and the command helper into one shared TestRun. Its Boot creates the fresh directory and does the static resets. Its Run accepts several commands and returns their output, so every caller gets that behaviour for free. The classes import it with using static, which lets the existing Run calls stay as they are. I keep TestRun.Boot fully qualified because classes like SessionResultTests and PluginTests have their own Boot. Here that means dropping the local Run and the System and System.IO imports. A test should check that repeated boots within one process show no leftover purchase handlers or duplicated achievements.